The activity hall pad opens but shows nothing of its own. The hall's activity rows never appear, and the server's arena ladder data is stored but never drawn: no opponent cards, no own rank, no fight log rows. Opening the hall also doesn't ask the server for that data. The buttons for collecting ladder awards, buying extra challenge times and clearing the challenge cooldown do nothing. Players should see the configured activities and the arena ladder filled in when the hall opens, and should be able to use those three actions from it.

Today the ladder callbacks on this panel only keep what the server sends. FreshData stores the ladder, SetSelfInfo stores the self record and setlogInfo stores the log list. Only SetGetAwardsButton touches the UI, toggling getAwardsBtn. ShowPad is not overridden, so opening the hall shows only the base pad and asks the server for nothing. No handlers exist for awards, buying times or clearing the cooldown. The pad is a shell that remembers data it never draws.

First I override ShowPad. On open it calls the base, fills the activity rows, and asks activityData for three things: the challenge players, the self challenge info and the challenge log. For the rows I read the common config "activity_hall" from clientGeneralConfig. Each entry carries a name (a key into activity_view_xml for the label), a tex, a desc and isopen. Each row is an ActivityPrefab at acts/<index>/act, because OnClickAct reads the index from the parent's name. So I find the rows by that path instead of instantiating fresh ones, and I write a comment saying so. The click handler just forwards to row.OnClickAct. If the config is missing, the loop does nothing.

The view elements become serialized fields: selfRank, acts, a ModePanel array for opponent cards and a LogTemplate array for log rows. I chose fixed arrays over spawning prefabs because the ladder and log counts are small and bounded by the layout. Each slot shows when data exists for its index and hides otherwise. FreshData still stores the ladder and then returns early if the pad isn't shown, so cards are built only while the hall is open. Each card gets a ChallengeData wrapped around infos[i]. A null infos list hides every card.

SetSelfInfo shows "noRank" from rank_panel when self is null or rank is negative, and rank + 1 otherwise. That treats the server rank as zero-based, which I infer from the +1 and should check against ChallengeData. setlogInfo fills log rows up to the array length. It doesn't guard against a null list, so the caller probably always passes one. I should confirm that. The three buttons map to SendGetAwards, SendChargeTimes(1) and sendClearCdTimeMsg. Those names and signatures on activityData, and the inspector wiring for the new fields, still need a check.

A test should cover several cases. Opening the hall fires the three requests. FreshData before the pad is shown stores data but leaves the cards alone. Short or null infos hide the spare cards. Rank -1 and a null self both show "noRank", and rank 0 shows "1". A log list shorter than the row array hides the extra rows.